When loading the form fails, or when an update fails, the control shows the error report and is disposed, but execution carries on. After a failed update the refund is still calculated and the form reloaded. After an error, the control should stop its work cleanly.

Two catch blocks show the same flaw. In the first, around line 133, the handler shows the draveLia error report and calls this.Dispose(), then falls through to the PDF Audit step on a disposed control. Returning right after Dispose is the simplest fix, since nothing after it makes sense once the control is gone. In the update catch block, the comment says mblnErrFlag is not set, so the caller still calculates the refund and reloads. I'll set mblnErrFlag = true at the top of that catch and fix the comment. I'd rather not add a return there, because the caller probably already checks the flag, and the comment relies on that.

I still need to confirm that the caller really tests mblnErrFlag before the refund and reload steps. I also need to check where the flag is reset, so one failure doesn't block later successful updates. A test should force an exception in each path. It should check that the PDF Audit step is not reached after the load failure, and that the refund calculation and reload are skipped after a failed update.